Pressing F9 on the S3B00 and S330001 report views, and on H3200 and H3300, does not behave like the other report screens when the period is left empty. It should get past building the report heading and end with a single expected message, either the no-program notice or 「対象データがありません」. These four reports need test coverage that holds this behaviour in place.

EditDateFromTo joins the two edited dates with " ～ " and trims the result. When both dates are empty, that leaves only "～". The heading code for these reports is meant to take the period at its full width and cut its head off. It probably cuts by a fixed width, so a one-character string fails or gives a broken heading. I would rather fix it in one place than guard every heading that trims the period. So when both from and to are empty, I return blanks as wide as an edited date on each side of " ～ ". I take that width from EditDate with the same nengo and a sample IntDate(20000101), so it follows whatever date format is in use. The case with only the end empty keeps its trimmed "開始 ～" form. I still need to check that no caller relies on the bare "～".

For the test, I seed purchase-stock-2.txt and launch S3B00 and S330001 in one data area. F9 must produce exactly one message, and it must contain NoProgram. With h-sales.sql, H3200 and H3300 have the same one-message rule, but I also accept 「対象データがありません」, since the seed may have no rows for them. Each form is closed after it is checked.